The map scene built in code is missing the pieces that the map controller now relies on: the fever gauge's "ready" mark, the tweet bubble, and its Facebook, Twitter and Line share buttons. Without them, the map cannot show fever readiness, cannot show tweets, and cannot offer sharing. The Anime scene also has no animation prefabs, so the moving, fever and back animations cannot play. Both scenes should come up fully wired.

Scenes maps each scene name to a lambda that adds components to named children and fills serialized fields through Set. The Map entry currently wires the neko gift, the map fan controller and its manager, and nothing else. MapSceneController is gaining m_FeverReady, m_LabelTweet, m_SpriteFb and m_SpriteTw, and it now calls SetShareIcon and SetTweet whenever the map is set, so these fields would be null. The Map entry needs to build them. The fever ready mark is a UISprite with its sprite name. The "Tweet" child gets a MapShareController, and its "Label Tweet" UILabel goes into both the map's and the share controller's m_LabelTweet, since both update that one bubble. Each share button needs a BoxCollider and a UIButtonMessage that targets the share controller with "On" plus the button's suffix plus "Click", and a UISprite handed to the map. I loop over the three suffixes rather than writing the same block three times. I still need to check that MapShareController has OnFbClick, OnTwClick and OnLineClick, and how Set behaves for m_SpriteLine if the map has no such field.

For Anime, AnimeController needs m_PrefabMoving, m_PrefabFever and m_PrefabBack. I put these under an inactive "Prefabs" holder so the templates never play themselves and only their copies run. A test should build both scenes and check that every field is filled, that each button message names the right function, and that the prefab holder is inactive.